In the shape editor, the width and height input handlers are hard to read. In ProcessInputW and ProcessInputH, the value that limits a shape to the remaining canvas space is stored in locals called `width`, `height`, `tempWidth` and `tempHeight`. These names look like the shape's new size instead of the available room, and the same idea has a different name in each handler. The locals should have names that say they are the upper bound left on the canvas. Clamping and aspect-ratio behaviour must stay exactly as it is.

ProcessInputW takes the shape's left position from Canvas.GetLeft and stores `(int)_canvas.ActualWidth - left` in a local called `width`. It then clamps newW to that value. When isKeepAspect is set, it works out a `height` from the stretch rate and compares it against `tempHeight`, which is the canvas height minus the top. ProcessInputH does the mirror of this: `height` is the vertical room, and `tempWidth` bounds the width it derives from newH. The worst case is ProcessInputW, where `height` is the real computed height and the bound is `tempHeight`, while in ProcessInputH `height` is the bound itself. The same word means opposite things from one method to the next, so reading and maintaining the code invites mistakes.

My plan is a pure rename. The canvas-remaining limits become `maxWidth` and `maxHeight` in both methods. The computed dimensions `width` and `height` inside the keep-aspect branches stay as they are. This frees those names for their natural meaning and makes the `>` comparisons read as "exceeds the limit". I keep the scoping as it is: the inner `maxHeight` in ProcessInputW and the inner `maxWidth` in ProcessInputH sit in nested blocks, and no outer local in the same method has that name, so C# raises no shadowing conflict.

Behaviour has to stay identical. That covers the int casts, the strict `>` checks, and the `newH = (int)Math.Round(width / stretchRate)` recalculation. No other file uses these locals. Existing tests for clamping to the canvas edge, with and without keeping the aspect ratio, should pass unchanged.